The import preview under Settings, Backup, Import and the export summary are meant to look like one dialog: the same title block, the same part cards, the same scrolling list with a fixed note beneath it. Today each one builds all of that separately, so they already differ in small ways, such as how the line under a card's header is drawn, and any later tweak has to be made twice. The import preview should use the exact same dialog and card shape as the export summary. Its own words, counts, button and automation name should stay as they are.

Right now ImportDialog puts together every piece of its sheet by hand. For each key in SettingsBackup.Parts that has items, it makes a StackPanel. In that panel go a Mac.Spread of BackupUi.Header with a caption ("no change" or StatusRules.Count of the changes), then a Mac.Divider, then one Row per item. The panel is wrapped in a Border with padding 14, corner radius 10, the MacCard background and a Mac.Edge(0.16) border. After the cards come a 532-wide Grid holding a ScrollViewer and the note, and a head Grid with Mac.Feature("NasSync", 52) next to the title and the summary text. Last is a ContentDialog with a max width of 581, Ui.Tall(d, 640), the "ImportSummary" automation id and the "Import Settings" name.

BackupUi.ConfirmExportAsync builds nearly the same thing from its own code. Its separator is a one-pixel Border filled with MacStroke, not Mac.Divider, which shows the two copies are already drifting apart. The comment at the top of ImportDialog says it shows the plan "as the export summary does", but nothing in the code enforces that. So the root problem is two copies of one layout.

I plan to pull the shared parts into BackupUi and have both dialogs call them. PartCard takes a part key, the text for the right side and the rows, and returns the finished card. Sheet takes a title, a summary element, the manifest, the note, the primary button text and an automation id, and returns a ContentDialog that is not shown yet. Returning the dialog unshown matters. The import still has to set IsPrimaryButtonEnabled to plan.Added + plan.Replaced > 0, and each caller keeps its own Ui.Present call. The export passes explicit arguments; the import keeps area: Ui.Area(24, 16). I prefer this to adding more parameters to Sheet for the enabled state, because only the import needs it. I also prefer it to making ImportDialog call ConfirmExportAsync, whose row building (check glyphs, TitleLine, DetailLine) is specific to the export.

There are details to check. Sheet has to carry what ImportDialog sets today: the Feature icon in the head, the fixed width, the ContentDialogMaxWidth resource, the Tall height, the theme and XamlRoot, and both automation properties. I need to confirm those values move across unchanged rather than assume they do. The export currently sets FontWeight Normal on its summary text. That stays on the export's side, so the import's summary keeps the weight it has now. For the rows, group.Select(Row) has to fit whatever sequence type PartCard accepts. If Row returns a more specific element type, covariance of IEnumerable should cover it, but I'll check the signature. Parts with no items still get no card, and the "no change" caption for a group with zero changes stays the same.

Beyond ImportDialog, BackupUi gains PartCard and Sheet, and ConfirmExportAsync switches to them. The header comments in both files should name the shared helpers. The export's note about its per-part count against the heading's total should move to where PartCard is called.

Tests should pin down that the import dialog still has the automation id "ImportSummary" and the name "Import Settings". The primary "Import" button must be disabled when a plan adds and replaces nothing. Cards must follow the order of SettingsBackup.Parts and skip empty parts, and each card's caption must read "no change" or the change count. On the export side, "ExportSummary" should still open with one card per chosen part, each showing its item count. Ideally a test also checks that both dialogs now build their cards the same way, for example the same divider, so the drift cannot come back.